When a sale is emitted through "Emitir Movimento" with the cash register open ("Abrir Caixa" on the register login screen), on an operation that books a receivable, the sale has no payment lines. It should be paid in the NFC-e's configured default payment form, and its receivable should be settled automatically, because that form is marked for automatic settlement. Today the receivable apparently stays open, so the cashier has a pending invoice for money already taken at the counter. The NFC-e payment should be linked to the default form, the invoice should end with zero balance, and a test should cover this.

In the emission code, when there are no explicit payment entries, an NFCeFormaPagamento is built in both branches: one with the fixed code "01" when formaPagamento is empty, and one with the resolved formaPagamento otherwise. Each carries valorPagamento from the note total and valorInformado from tbDinheiro. Neither sets idFormaPagamento, so the payment is not linked to any FormaPagamento record. The receivable settlement probably looks up that link to decide whether idnLiquidacaoAutomaticaNFCe applies and which Numerario to use. Without it, the Fatura from an operation with idnGeraFatura keeps its full balance. That is a guess, and the settlement code still needs a look to confirm it.

The narrow fix is to set idFormaPagamento to idFormaPadraoNFCe in both branches, since that is the form the sale is actually paid in. I could instead find the form again later from its NFC-e code. But several forms can share a code such as "01", so a lookup like that could pick the wrong one. Keeping the configured id on the payment line avoids that. The value of idFormaPadraoNFCe also needs a check: if the parameter is unset, the id may come out empty or zero, and I must make sure that does not break persistence.

The test builds on the existing comanda setup. It flips idnGeraFatura on the operation and adds a "Vendas" ReceitaDespesa. It adds the DINHEIRO, CHEQUE and DEPOSITO Numerario records, in case settlement needs them. It configures the form as NFC-e "01", as cash, with automatic settlement, and linked to the cash Numerario. Then it sets the three default NFC-e parameters (partner, form, condition) and opens the register by clicking btnAbrirCaixa on ucLoginCaixa, collecting any message boxes.

The test then emits through FaturaPeloMovimento and asserts three things. The single Fatura has a value of 22 and a balance of 0. The single NFCeFormaPagamento points to idForma. The failure messages include the collected dialogs to make diagnosis easier. Afterwards CaixaLogado is cleared and the operator is logged out, so no global state leaks into other tests.